When a problem has ten or more criteria, the utility segments read for criterion 1 also pick up those of criteria 10, 11 and so on, because their names begin with the same text. Each criterion should collect only its own segments, so that the marginal utility functions are correct.

For each criterion index i2, the loop scans uUtilities and keeps every entry that StartsWith "u" followed by i2 + 1. That is a plain prefix test, so "u1" matches "u10(...)", "u11(...)" and so on. With ten or more criteria, criterion 1 gets extra segment names and utility values from other criteria, and the arrays that Array.Resize grows end up the wrong length. The comment that follows says the segment name is the text inside the parentheses left of '='. So each entry probably has the form u<k>(segment)=value, and the character right after the number is "(".

I will add that parenthesis to the prefix. This matches the exact token and is safer than parsing the number out of each entry. It relies on every entry having the parenthesised form; any entry without it would stop matching, so the format should be checked where uUtilities is built. A test should use at least eleven criteria and assert that criterion 1 collects only its own segments and that criteria 10 and 11 still get theirs.